Posting a GLR description cell through CTC/UpdateListOfCellValues should rename the item and leave its captured amount unchanged. Today it overwrites CapturedAmount with the cell's value, and that value is usually 0 for a description cell. So a plain rename silently wipes the amount the user captured, and the GLR figures come out wrong.

In the GLR update path for a description cell, the LogChange delegate sets two fields. It sets CapturedAmount from cell.CellValue and Description from cell.CellDisplaytext. The comment above it even says the amount is overwritten as pasted, with no rounding. A description cell has no meaningful numeric value, so a text edit zeroes or corrupts the captured amount. The grid-building code already works around this by not routing Textbox cells here, and its comment explains the reason. The right fix is to drop the CapturedAmount assignment so the delegate only touches Description. I don't want to make the client send the amount along, because captured amounts already have their own route through UpdateGLRCapturedValue. With the fix, the workaround comment no longer holds, so I'll trim it to just note that Textbox isn't routed there.

The test should post a CellType.CalculationItem cell with ControlType "GLR" naming an existing item that has a nonzero CapturedAmount. The cell sets CellDisplaytext and leaves CellValue at its default. The test then checks that no messages come back, that Description changes, and that CapturedAmount keeps its original value.